The environment-class material labels are built once at startup and cannot be swapped out. When the user switches to a different construction standard or national annex, those labels keep the old culture's text. They should follow whichever national annex is currently selected.

Today `Names` on `EnviromentClassMaterial` is a `readonly static` instance. It is created once with the parameterless constructor, so whatever culture was in effect at type initialisation stays fixed. Nothing can replace it when the construction standard changes. I want the map to be rebuildable, so I make the field settable. I also give the class an explicit culture-taking constructor that passes `EC7.Properties.Resources.ResourceManager`, the culture and the "Material" key to the base class. The parameterless constructor chains to it using `BraveRex.Culture.CurrentNationalAnnex`. The base class already takes the manager, culture and key at construction, so building a fresh instance fits better than mutating the existing one. `EnviromentClassMap1` gets the same pattern so both maps behave alike.

One caveat: XAML that bound to the old static instance will probably not see a replacement automatically, so how the views rebind needs a look. I am dropping the `CalculationData = GeoSoilSolver.Data` alias here. I still need to confirm that nothing in this file relies on it. A test should check two things: an instance built with an explicit culture yields that culture's labels, and the default constructor follows the current national annex.